The settings class for the Norvo/Vio master-data interface still exposes an option to limit a transfer to a single business partner. That option should no longer be part of the settings. The settings should only carry what the transfer actually uses, so the interface stays clear to configure.

Today the settings class holds a nullable `_geschaeftspartnerGuid` behind a public `GeschaeftspartnerGuid` property. Its doc comment says a set value limits the transfer to one business partner and null transfers all of them, and its setter raises `NotifyPropertyChanged`, like `MandantNr` and `MandantGuid` do. The property is to go away, so I delete both the field and the property. I leave the mandant fields, `UseMandantZmsdNr`, and the Ausnahmelisten handling alone.

Nothing else in this file refers to the field. Removing a public member breaks every caller that reads or writes it, though, so I still have to search the project for `GeschaeftspartnerGuid`. That includes any binding that listens for its property-changed name and any serialized settings that carry a value for it. A check that the project builds and that the settings still load and save is probably enough to pin this down.